Across the Unity scripts, prefab instantiation is still written in the old style. The result of Instantiate is cast to GameObject before use, either as (GameObject)Instantiate(...) or as Instantiate(...) as GameObject. In GachaManager this happens for the gacha cards and the ring of gacha points. The casts are noise and hide the real type. I want the plain typed call used everywhere, with behaviour left unchanged, so the code reads consistently and future edits don't copy the pattern.

In GachaManager, the card loop instantiates PrefabGachaCard 14 times and casts each result to GameObject before calling GetComponent<GachaCard>. The point setup builds four edges, of 28, 14, 28 and 14 GachaPoint objects, and wraps each Instantiate(prefabPoint) in the same cast. Those casts only made sense when Instantiate returned Object. If the prefab fields are declared as GameObject, which they probably are, the generic overload returns GameObject directly, so the cast does nothing. The same holds for the other scripts I'm touching, such as DeviceResearchManager, BossControl and ObstacleCreater, and for the "as GameObject" forms in GunDialogManager, DeviceCard and BulletCreater.

I'm dropping the cast and keeping the rest of each call chain exactly as it is: positions, parents and GetComponent calls are untouched. The one thing I must check is each field's declared type. If a field is typed as Object rather than GameObject, removing the cast would change which overload runs or fail to compile. An "as" cast that used to yield null on a mismatch would now be a compile error instead. That is acceptable and worth surfacing. Other files not yet covered need the same pass. No logic changes, so tests only need to confirm that the project compiles and that the scenes still spawn the same cards, points and other objects in the same positions.